The motor-controller UI code reads and writes the Modbus register array (and in places the coil array) using bare numeric indices such as 39, 277, 356 and 264. Nobody can tell what a line touches without consulting the register map, and a typo in a number silently hits the wrong parameter on the device. The main form's control, parameter-display and profile code should refer to registers by meaningful names so the intent is readable and reviewable. The behaviour must stay identical: the same registers are read and written with the same scaling.

Right now the main form indexes Register with literals everywhere. The control-mode selector combines Register[39], Register[41] and Register[40] into a three-digit paracontrol code. The PWM, velocity and position handlers write channel targets into 360/376, 356/372 and the 352/353 and 368/369 pairs. The parameter loader reads a block starting at 256 and then fills roughly fifty text boxes from indices in the 28–47 and 264–316 ranges. Each literal is correct as far as I know, but none of them says what it is. The only hints are the text-box names and the divide-by-100 or divide-by-10 scaling.

The need is readability and a guard against mis-typed addresses. The other forms are getting the same treatment: the parameter-saving form, the tuning form that uses 265/266, and the coil-based point configuration. So this file should use the same vocabulary, for example CH1_KP, CH2_TARGET_PWM and M0_PROFILE_SELECTED. One set of names across forms lets a reader match the read path here with the write path in the save form.

I am replacing each literal with a named constant rather than building a wrapper or a typed register-map class. The existing code already passes the raw short array to commandManager in SetVelocity, ReadMultiReg and related calls. Changing the data structure would ripple into the command layer, which is out of scope. Constants keep the array indexing, the casts and the scaling untouched. The ReadMultiReg base address becomes M0_VERSION_CODE_0 with the count still 16. That name has to resolve to 256 or the block read shifts.

Some edges need care. In the position handler, POS2 holds the high 16 bits (the value shifted right by 16) and POS1 holds the low word (masked with 0xFFFF). RATED_POSITION2 and RATED_POSITION1 work the same way when Temp_POS is rebuilt. If those two names are swapped, the value is silently corrupted, so I'll check each pair against its old number. Some existing names are misspelled, such as PROFILE_SELETED and ROTATION_TO_LINEAER_RATIO1, and some carry a leading _REG_ prefix. I'm using them as they are defined rather than renaming them here. Renaming would touch every other file that already uses them. PROFILE_SELETED (39) and M0_PROFILE_SELECTED (264) are different registers, and I must not mix them up.

Every constant I reference has to exist, probably in a shared definitions file or a partial class visible to this form, with the exact value of the literal it replaces. I'll confirm each mapping, for instance CH1_ACCELERATION1 is 277, CH1_CPR is 285 and _REG_U4_CURRENT_OFFSET is 310, before building. Nothing else in the logic should change. The null-text branches still write zero, and the Enabled checks on the second-channel boxes stay as they are.

A test should show that the substitution is value-preserving. Asserting each constant equals its former literal is the cheapest guard. Beyond that, a round trip is worth running: load parameters from a controller or a fake register array with distinct values per index, check each text box shows the value from the old index with the same scaling, and check that a negative target position splits into the same high and low words as before.